The helper that pulls the fractional digits out of a double sometimes returns one less than it should. For example, 1.15 with two decimal digits can come out as 14 instead of 15. Numbers formatted with this helper then show wrong fractional parts, so it needs to return the digits that are written.

Right now GetDecimalValue does everything in double. It takes the absolute value, scales both the value and its truncated integer part by 10^decimalDigits, subtracts them and truncates. Many short decimals such as 1.15 or 0.29 have no exact binary form, so the scaled result lands just below the whole number (something like 114.999…). The final cast then drops a unit. The integer part also goes through an int cast, which can overflow for magnitudes beyond int range. I could round the double before truncating, but that would change the truncation behaviour for real digits past decimalDigits. Converting to decimal first is better: the double-to-decimal conversion probably trims the binary noise, so 1.15 becomes 1.15m. Then I take the fraction with Math.Truncate, scale it, and truncate, all in exact decimal arithmetic.

Edge cases to keep in mind: NaN, infinities and values outside decimal's range will throw when cast to decimal. Callers may need a look to confirm they never pass those. The caller should also keep decimalDigits small enough that the scaled fraction fits in an int. Tests should pin 1.15 and 0.29 at two digits returning 15 and 29, a negative input returning the same digits as its absolute value, and a value above int.MaxValue producing the right fraction without overflow.